Schema files saved with a UTF-8 byte order mark fail to load, or load wrongly, because the BOM is kept in the decoded text. The localization and customization loaders already cope with a BOM. Schema loading should accept BOM-prefixed files the same way, so users can save schemas with any editor.

The schema loader reads the file bytes through database.LoadFile and turns them into a string with UTF8.GetString. That decoding does not drop a leading byte order mark, so the resulting string begins with U+FEFF. The string then goes through a StringReader into LoadSchema, and the XML reader probably treats that character as content in front of the root element and rejects it. The existing comment says the localization and customization loaders strip the mark, so the schema path is the one that does not match them.

The smallest fix is to trim a leading U+FEFF from the decoded string before building the reader. That brings schemas in line with the other loaders. I could instead hand a byte stream to an encoding-aware reader, but keeping the string route leaves the rest of the method unchanged. TrimStart removes every leading U+FEFF character, not just one, which is harmless. Files without a BOM decode exactly as they do now. I also need to update the comment so it describes what the code now does. A test should load the same schema with and without a UTF-8 BOM and check that both give an equivalent XmlSchema.